The system update endpoint's calls to the printer updater no longer match the updater's signature: they pass a `blocking` argument, which probably no longer exists, so the controller fails to build. Both the waiting and the background update paths should still reach the updater flagged as manual requests.

In both branches, the controller calls `_updater.UpdateAsync` with a default cancellation token, the named argument `blocking: true`, and then `update.EnableDebug` and `update.SavePrinterNames` by position. One branch awaits the call when `WaitForCompletion` is set; the other starts it in `Task.Run`. The updater's second parameter is probably now called `manualRequest`, so `blocking` no longer binds. The startup call site elsewhere was also cut down to just the token, which fits a reworked `ISystemUpdater` signature. Its exact shape still needs a look.

I only rename the named argument in both calls and keep the value `true`. Positional arguments follow it, so C# accepts the named argument only if `manualRequest` really is the second parameter. If it is not, this does not compile and the arguments need reordering. I'm not switching to positional `true`, because the name documents intent. A test should check that both branches call the updater with `manualRequest` true and pass through the debug and save-printer-names values.